Several variables in the message viewer's main view controller have names that are misleading or say nothing. The field holding the folders picked in the add-folder dialog is called like a generic array, the file dialog's result has a similar name, a window controller is called "nib", a recursion parameter is just "nn", and a loop variable over sibling nodes is called "list". This makes the add-file, add-folder, tree-building and remove code hard to read and review. I want these renamed to say what they hold, with behaviour left exactly as it is.

The controller keeps an NSUrl[] field named nSArrays. The add-folder handler stores openPanel.Urls in it, and FillDataForTree reads it from the worker thread, as the comment there says. The add-file handler has a local nSArray for its own openPanel.Urls. The two exit paths create an NSWindowController called nib around the ExitDlg window. AddSubDir recurses with a parameter nn, which is the parent node its children get attached to. The remove logic loops over node.Parent.NodeList with a variable called list. None of these names tell a reader what the value is, and a couple point the wrong way: "nib" hints at a nib file rather than a window controller, and "list" is a single sibling Node, not a list.

The fix is renaming only. I'll use folderUrls for the field, because it only ever holds folder picks, and fileUrls for the add-file local, so the two paths read differently at a glance. nib becomes windowController, nn becomes parentNode, list becomes sibling. The capitalised foreach variable Url in both loops becomes url, following the C# convention for locals and removing the clash with the NSUrl member naming style. I'm not changing structure. The field stays a field even though a parameter to FillDataForTree would be cleaner, because the worker-thread handoff depends on it and the existing comment documents that. Changing that is a separate behavioural change.

Each rename has to be complete in its scope. folderUrls is used in the add-folder handler for the assignment and the Length == 0 check, and in FillDataForTree for the foreach and the `Length == 1` duplicate test. I should search the rest of the file for any other reference to nSArrays and check whether anything outside this class touches it. It looks private, but I should confirm. fileUrls covers the Length == 0 check, the loop, and the inner `Length == 1` check that decides whether a duplicate shows the alert. In AddSubDir, parentNode replaces both objSub.Parent = nn and nn.NodeList.Add(objSub). The recursive call passes objSub, so that line keeps its argument. In the remove loop, sibling appears in both State == 2 checks and the name comparison against node.Name.

One edge case is shadowing. parentNode must not collide with any local in AddSubDir. sibling and windowController must not collide with anything in their methods, and the class field is already called window, which stays unchanged. url as a loop variable is fine in both loops because each is in a different method. The comment above the remove loop mentions "i" tracking position. I'll leave it alone since it isn't about the renamed variable, though it may deserve a look later.

Nothing else should change: comments, log strings like "VC.AF02" and "VC.AFOL02", alert text, and the removeFlag counting all stay as they are.

No tests should need updating, because behaviour doesn't change. Still, it's worth confirming by hand, or in an existing UI test if there is one, that adding a single duplicate folder still shows the alert and resets the spinner. Adding several folders should still skip duplicates. Adding one duplicate file should still alert, and removing a loaded node should still clear the table. A clean build is the main check that no reference to an old name survives.